The setters for the address, contact and collection properties across the model classes decide whether to raise PropertyChanged by comparing references only, so any equality the property types define for themselves is ignored. The setters should respect each type's own equality, consistently across the model.

Today each setter casts both the backing field and the incoming value to object before comparing with !=. That forces a reference comparison: a different object with equal contents always counts as a change and raises PropertyChanged. The comment above AddressPost spells this out. The casts bypass any == or != operator that AddressFull, Contact or TrulyObservableCollection might declare. I drop the casts so the compiler picks the type's own operator when one exists. Where none is declared, the result is still a reference comparison and nothing changes for that property. I do this in every model class with the same pattern, not just this file, so notifications behave the same everywhere.

Whether AddressFull and Contact actually overload != still needs a look. If they do, I need to check that the operator handles null on either side, because assigning null must not throw. The reference-comparison comment may no longer be accurate afterwards. Tests should pin down three cases: assigning the same instance raises nothing, assigning null raises once, and assigning an equal but distinct instance follows the type's equality.